On every screen aspect ratio, the device scaler leaves the scaled object with zero depth scale, so its transform is flattened along z. The object and its children should scale evenly on all three axes with no collapsed depth.

In `DeviceScaler`, each aspect-ratio branch (`screenRatio >= 1.7f`, `>= 1.4f`, and the fallback) sets `cameraAnchor.AnchorOffsetPixels` and then assigns `Vector2.one * Scale169`, `Scale32` or `Scale43` to `transform.localScale`. `localScale` is a `Vector3`, and the implicit `Vector2`-to-`Vector3` conversion fills z with 0. The object always ends up with a zero z-scale. That makes its matrix degenerate, and it probably hurts anything under it that depends on depth, such as child positions along z, colliders or picking.

I could write an explicit vector with z set to 1. I prefer `Vector3.one * scale` because it keeps the scale uniform, so children are not given a non-uniform parent scale. The fix is small and needs to be made in all three branches. The anchor offsets do not change. A test should run the scaler at a ratio in each range and check that `localScale` equals the matching scale factor on x, y and z, and in particular that z is never 0.